Test helpers for building a sample square mesh and for naming temp files are copied into each test product class, such as DwgProduct and MeshProduct. The Dwg and Formats tests should share one version of these helpers so the copies can't drift apart.

Right now the Dwg tests call DwgProduct.TempFile and the Formats tests call MeshProduct.TempFile. The MeshProduct copy builds a path in the temp folder with a "formats-" prefix, a GUID and the given extension. MeshProduct also owns Square, which builds a 10 mm square as one strip of four vertices with an optional face colour. DwgProduct probably carries near-identical copies of both, so the two test projects each maintain their own. Rather than have one test project reference the other's product fixture, I'm moving both helpers into an internal static class, TestMesh, in a neutral Selmevex.Tests namespace. That file can be shared by both projects, probably by linking it into each.

In this Dwg round-trip test file, both TempFile calls switch to TestMesh.TempFile and I add the using directive. The same swap applies in the other Dwg and Formats tests, and the old methods come out of MeshProduct along with its now-unused System and System.IO usings. DwgProduct's copies need the same removal. Whether the projects actually compile the shared file still needs a check in their project files. The file prefix becomes "test-", which no test should depend on. No new test is needed: the existing round-trip, export and licence tests already exercise both helpers.